In TrophyController, the dictionary of record names used in trophy titles is called `texts2`, and the method that builds the title is called `GetText2`. These names don't say what they hold or do, so the class is hard to read next to `GetText`. Rename both so their purpose is clear, without changing any behaviour.

TrophyController keeps a private static dictionary, `texts2`, that maps RecordType to a display name such as "Defeat count". `GetText2` formats that name with the difficulty as "[{0}]{1}", and `OnClick` assigns the result to `titleLabel.text`. A separate `GetText` fills `textLabel`. The "2" suffix suggests a second version of the body text rather than the title, which is misleading. I'll rename the dictionary to `recordTexts`, since it holds record names, and the method to `GetTitleText`, since it only feeds the title label.

Both members are private, so the only references to update should be the lookup inside the method and the call in `OnClick`. I'll still search the project for any reflection or string-based use before relying on that. The format string and dictionary contents stay as they are. A test, if one exists, only needs to confirm the title for a given difficulty and record type reads the same as before, for example "[Easy]Chain count".